In the lobby, tapping the point rummy icon, once the rummy bundle is downloaded, opens the room selection screen, but the screen is empty. Players cannot choose a table, and the tests can only reach a game by building room data by hand or firing menu events directly. The list should show one table for each player count and value the downloaded room details offer for the chosen rummy, with its title, player count and entry amount. Tapping a table should start the game there, and a balance below the entry should be refused with a message. Creating or joining a private table should also work through the real lobby screens.

Right now `SpawnRoomPrefabs` in `MainMenuRoomHandller` has an empty body. The icon handlers that lead to room selection only set the game mode to ONLINE and toggle `ScreenType.ROOM_SELECTION` on, so nothing ever lands in `container`. The tests work around this. The private-table test sets `GlobalGameManager.IsRoomJoiner`, `privateUserName` and `privateAvtarIndex` itself and calls `Table(Online(GameMode.PLAY_WITH_FRIENDS))`. The join test fires `MainMenuButtonEvent.JOIN_ROOM` straight at `MainMenuController`. Neither test goes through the screens a player actually uses.

In the handler, the icon paths should populate the list just before the screen is toggled, by calling `ShowRooms()`, which probably leads on to `SpawnRoomPrefabs`. That method first clears old children with `DestroyChildObjects`, so opening the screen twice does not stack duplicate tables. It works out the game type from `isDeal_game` and `ispool_game`, defaulting to POINT, and filters `downloadedRoomDetails` to that type. It then builds one entry for every pair of `totalPlayers` and `totalRoomValues`. Each entry gets its own `RoomData` copy through a `JsonUtility` round trip. Without the copy, every button's closure would share and overwrite a single object, and every tap would start the last table built. For point tables the entry is the value times `maxPointLimit`; for the other types it is the value itself. In fun mode the copy's mode becomes OFFLINE, so the game is played against the computer. Each button is named title_players x value, fills its Title, Players and Entry texts, and calls `MainMenuController.instance.StartGame(table)` on click.

I could patch room data directly in tests, as the code already does, but that is exactly what left the empty screen unnoticed. The tests should drive the lobby instead. I'll add helpers that tap a `Button` through `OnPointerClick` with a `PointerEventData`, which needs `UnityEngine.EventSystems`. Another helper finds a room child by name. `LobbyMessage` finds a non-hiding MESSAGE screen on its layer. `OpenRoomList` taps the icon once to download the bundle and again to open the list. `PrivateRoom` finds the `PrivateTableMainMenu`.

Some edge cases need care. The entry string is a float turned into a string, so whole-number results must still print without decimals; the test's "80" and "400" check that. The order of the buttons follows the nesting of players over values, which the test also pins.

The new room-list test signs in with 100 coins and expects POINTS_2x1, 2x5, 6x1 and 6x5 in that order, with 6x5 showing "400" and "6 Players". Tapping 2x5 must raise a message starting "You don't have enough coins", and no table may load after dismissing it. That check probably lives in `StartGame`, which I should confirm. Tapping 2x1 must reach the table with room details ("1", "1", "2", "80", POINT, drop available). The table id should start "2Pl. T", and there should be two players.

The private tests change as well. Creating a table goes through the friends tab via `OnChangeMode`. It waits for four avatars and checks that the name field reads "Ravi". Tapping avatar 2 moves the Select marker off avatar 0. The test then chooses create, plays, and taps POINTS_2x1. The join test opens the private table screen through `PRIVATE_TABLE`, chooses join, and plays, instead of firing `JOIN_ROOM` directly.